The Screenshots script calls ToString() on Application.loadedLevelName, which is already a string. This adds noise and trips analyzer warnings. The same redundant conversions appear across other scripts. The goal is cleaner code with identical behaviour: the same `ends` value and the same screenshot paths.

In Start, `ends` is set to `Application.loadedLevelName.ToString()`. In capturar, the screenshot path is built by concatenating the desktop folder, `Application.loadedLevelName.ToString()`, `img.ToString()` and ".png". loadedLevelName is a string, so calling ToString on it just returns the same instance. I'll drop those two calls and nothing changes: `ends` starts with the level name, and each capture appends "#" plus the same path. I'm leaving `img.ToString()` in place. It converts a non-string, and string concatenation would do the same conversion anyway, so it's out of scope for this cleanup. The hard-coded Windows path also stays as it is.

The same sweep applies to other scripts. These include `hit.transform.name` in menu, `fases[i+1]` in BDfases, `pontosAtuais` in mostrarPontos, and a redundant long cast in controlePerson. That cast should be checked so that Impulso keeps its type. A test only needs to confirm that the generated path and `ends` string are unchanged for a given level name and image counter.